In Loading, the handlers wired to the UIWindow callbacks onWindowShowed and onWindowHided are named OnWindowShow and OnWindowHide. They do not match the events they handle, which makes the code harder to follow. Rename them to mirror the callback names, with no change in behaviour.

In the setup code, Loading assigns its private methods OnWindowShow and OnWindowHide to the UIWindow delegates onWindowShowed and onWindowHided. After showing, the handler reads client_id from PlayerPrefs into WWWPost. After hiding, it reads auto_token and auto_username. The names drop the past tense that the delegates use, so the pairing between event and handler is less obvious than it should be. This belongs with a wider naming cleanup: other scripts are getting typo fixes such as isCencel and portait, and clearer locals such as CaptainUnit.

I'll rename both methods to OnWindowShowed and OnWindowHided and update the two assignments. I'll leave the delegates' own names alone, because other code probably depends on them. Both methods are private and hooked up only here, so nothing else should need changing, though a project search for the old names is still worthwhile. The Debug.Log text "OnWindowShow" can stay as it is. A test only needs to confirm that showing and hiding the window still fills the WWWPost fields from PlayerPrefs.